In monthly mode ("M"), the cash-closing totals come out inflated. The second pass over closed reports picks up reports that already have a closing date, so any report also matched by the daily pass is added into the totals twice. The monthly pass is meant to pick up the closed reports that have no closing date yet, after the preparation procedure has run, and leave dated reports to the daily pass. The totals written back to the cash record need to count each closed report once. Runs in any other mode should not change.

Today the procedure runs a daily pass with cursor P01HL2. It selects POCF2 rows with POCF2Sit = 'C' and POCF2DCx equal to the requested closing date, and adds their values into AV9POCF2CofVlrRea, AV10POCF2VlrCof, AV20POCxa1VlrCan and the other totals. When AV21CalTodCxa is "M", it then calls ppo023j and opens P01HL5. It binds AV22POCF2DCx_Nula to DateTime.MinValue and AV24POCF2Tst to a time-stripped 31/12/9999. Each row that cursor returns is added into the same totals.

The fault is in P01HL5's WHERE clause. Its first date condition is POCF2DCx > @AV22POCF2DCx_Nula, which, together with the POCF2Tst cutoff, selects the closed reports that do have a closing date, including the ones P01HL2 just totalled. The existing comment above the monthly accumulation even admits that a report matched by both cursors is counted twice. The variable's name, "_Nula", and the way it is bound make it clear the value is meant as the empty closing date. The second pass should cover the closed reports still sitting at that empty date, so the comparison is pointing the wrong way.

I am going to change that first condition to POCF2DCx <= @AV22POCF2DCx_Nula. I prefer this to other fixes the code might suggest. Remembering which rows the daily pass visited and skipping them in the monthly loop would add state to a generated loop. Dropping the monthly pass would lose the undated reports that ppo023j prepares. Using <= rather than = is deliberate: it catches anything stored at or below the empty sentinel. It also keeps the cursor's parameter list and order exactly as they are, so prmP01HL5 and the parameter binding need no changes.

There is a side effect to state plainly. Once POCF2DCx <= Nula is required, the second clause, (POCF2DCx <= Nula OR POCF2Tst < @AV24POCF2Tst), is always true for any row that passes the first. So the POCF2Tst bound no longer filters anything in this cursor. The query will return all closed undated reports regardless of timestamp. I am not touching that clause now, but whether the timestamp cutoff was meant to restrict the monthly pass needs a look. There is also the question of how empty dates are stored. If POCF2DCx can hold a real SQL NULL rather than a minimum-date sentinel, neither comparison matches it. That probably does not happen with how this application stores empty dates, but I should check it against the table.

No other code has to change. The accumulation logic, the debug message and the final UPDATE through P01HL8 stay the same. The comments do need rewording. The one before the "M" branch should say the second pass covers closed reports without a closing date. The one describing the parameters should call MinValue the empty closing date that POCF2DCx may not pass. The one above the accumulation should no longer claim double counting and should say dated reports are left to the daily pass.

A test should seed POCF2 with a closed report dated on the requested closing day, a closed report with an empty closing date, and one that is not closed. In "M" mode, the totals written to POCxa1 should include the dated report exactly once, include the undated report, and ignore the open one. In any other mode, the totals should include only the dated report, as they do now. A further case with an undated closed report whose POCF2Tst is at or past the cutoff would show that such rows are now included in the monthly pass.